The in-process asset instance generator no longer builds against the current asset library and DWG utilities. The instance options now carry their parameters as a list of name/value entries instead of a dictionary. The working-database reset helper is referenced from a namespace it no longer lives under. The file also still imports PublicAPI namespaces it should not depend on. Instances need to keep being generated from library models, with parameter values carried through, so instance creation keeps working.

The generator builds a list of AssetInstanceOptions, one per request. It wraps generation in a ResetWorkingDatabaseHelper so the working database is reset even if generation throws. For each option it asks InventorUtil.GenerateAssetInstance for the instance file and wraps the result with InstanceUtils.ConstructAssetInstance. That call still takes a ReadOnlyDictionary<string, string> of parameters. But InstanceOption.Parameters is now built by ConstructInstanceOptions as a list of AssetInstanceParameter with Name and Value. Wrapping that list in a ReadOnlyDictionary no longer compiles. I considered changing ConstructAssetInstance to accept the list, but its signature is shared with other callers. Converting at this call site, with ToDictionary on Name and Value, is the smaller and more local fix.

The one risk with ToDictionary is that a repeated parameter name throws. In practice the list comes from a SerializableDictionary in ConstructInstanceOptions, so names should already be unique. A null parameters argument becomes an empty list there, so the conversion also gets an empty list rather than null.

The reset helper should now come from Autodesk.Factory.DwgUtils rather than Autodesk.Factory.Common.Dwg. I'll repoint the fully qualified name, though that namespace probably still needs confirming in the project. The two PublicAPI usings are probably unused now, and dropping them cuts that dependency. A test should build a small library family with an Inventor model and request three instances, two of them with identical parameters. It should check that results keep the requested ids in order, that files land in the target folder, and that distinct values give distinct files while equal values share one. It should also check that the Length value appears in the generated file's properties, which proves the parameter values reach the generated file.